The render-queue code in PBS_MultiUV_Material, and similar spots in other material and component classes, holds the queue in a local called `num`. The name says nothing about the value, so the logic is harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In PBS_MultiUV_Material's render-queue update, the local is read from RenderQueue as `num`. If it is negative, it is replaced through a switch on AlphaHandling.Value: Opaque gives 2000, AlphaClip 2450, AlphaBlend 3000, and any other value keeps the negative number. The result is then passed to writer.SetRenderQueue. The logic is fine; the name `num` simply hides that the value is a render queue. I rename it `renderQueue` everywhere it appears, including the switch's default arm. An alternative is to reshape the switch into something like the statement form used in the dual-sided material, but that risks altering the fall-through behaviour, so I keep only the rename.

The same rename applies to PBS_VertexColor and PBS_DualSidedMaterial, and similar generic names get clearer ones in the other classes, such as `elapsed`, `delta` and `inputValue`. Since nothing observable changes, a test should pin down the existing mapping. With a negative queue it should give 2000, 2450 and 3000 for the three modes, and the negative value should pass through for an unlisted mode. A non-negative value such as 2500 should be sent unchanged.